A watermark layer that holds a picture is still classed as a "logo", but it can be any image file. The layer kind should carry a more general name, so the code and anything built on it describe image layers accurately, with no change in how they size or resize.

In the watermark canvas, two places branch on the picture kind of `WatermarkLayerKind`. `LayerSize` takes the width as a percentage of the canvas width (at least 1) and derives the rest from the loaded picture via `Logo(layer.ImagePath)`. The corner-drag resize clamps `SizePercent` to 100 for picture layers and to 50 for text. The enum member is being renamed, so both comparisons have to use the new name. The logic and the limits stay exactly as they are. I am not keeping the old name as an alias. Two names for one kind would muddy every switch on it. The private `Logo` loader helper can keep its name for now.

The editor window only tests for `Text` and treats everything else as a picture, so its branching needs no change. I still need to check how layers are persisted. If the kind is stored by name, saved presets that contain the old value would probably no longer load, and would need a mapping. A test should pin down that a picture layer still resizes up to 100 percent while a text layer stops at 50.